The helper that asks the user for access to the secure vault has a generic name that does not say what it grants, and every payment module (FinTS, EBICS, Mollie, PayPal, XS2A, Amazon Pay) must import a separate encryption namespace just to use it. Its name should clearly show that it belongs to the secure vault, and it should be usable without that extra import. The vault prompt must keep working exactly as it does today.

Today each credential flow calls GrantAccessController.IsPossible, Run or HasAccess and imports melveFen.Forms.Zahlungsabgleich.Verschlüsselung for it. In FinTsKonto, the GrantAccessToSecureVault handler is attached only when no credential was found and the vault can be opened. The handler sets e.Success only if access is granted and credentials.TryGet then returns the PIN. The name "GrantAccessController" does not say what access it grants, so a reader cannot tell it is the vault gate. I will rename it to SecureVaultGrantAccessController and put it in a namespace the callers already resolve, so each caller can drop the Verschlüsselung import. A using alias or a thin wrapper under the old name would keep two names alive, so I prefer one rename applied at every call site.

Only the name changes. The checks stay the same, such as hasCredentials || !IsPossible() and the Run(e.ParentForm) && TryGet order. I still need to search the project for other callers. I also need to check whether the Verschlüsselung namespace still holds types that some files need, so I don't remove a using that is still in use. The main check is that the solution builds. A test should confirm that the FinTS vault handler is attached only when no credential exists and the vault is available, and that declining access leaves e.Success unset.